The helper that fills in the operation number (cOp) of a newly inserted operations-grid row has a name that talks about a "maximum cost". That misleads anyone reading the code. It should be named for what it actually returns, so call sites across the calculation forms read correctly.

Every path that fills an operation row in dgvOperace sets col_cOp from GetMaxCostUpToRow(index).ToString(). The paths include inserting from a source row, adding at addpoz, filling from ukony, and the typVyk 2 and 3 branches. One existing comment already says the operation number is derived from the rows up to that position rather than stored on ukony. So the value is an operation number and not a cost, and the name "MaxCost" is simply wrong. I will rename the helper to GetNextOperationNumberUpToRow and update every caller in all the partial-class files together so the build stays consistent. I am not changing its body or what it returns. In the same spirit, the header-painting breadcrumb variable num becomes step, and the comment that still says "num" should be updated to match.

Nothing changes in behaviour, so I am not adding any new tests. What I need to check is that no caller still uses the old name and that the existing tests for row insertion produce the same cOp values as before.